The enAPI command enum members are named as events or statuses, such as ENAPI_APPEND_RSSI_CHANGED, when they actually denote the requests a query sends. That mixes up callers and maintainers. The query objects should refer to commands by names that say what the request does, such as set, get or clear.

This query object builds its request by writing one byte, the Append flag, after a command created from EnapiBaseCommand.ENAPI_APPEND_RSSI_CHANGED. That name reads like a notification that something changed, but the object is the one asking the module to set the RSSI-append option. The enum is being renamed to command-style names throughout. The sibling query objects move to names such as ENAPI_SET_ANTENNA_GAIN, ENAPI_CLEAR_ALARM and ENAPI_GET_ALARM. So I point this one at ENAPI_SET_APPEND_RSSI and keep the payload length of 1 and the written byte as they are.

The rename should keep the underlying numeric command value. Otherwise the module gets a different opcode, and that is the main thing to check in the enum definition. A test should assert that the bytes GenerateRequest produces are identical to before for both values of Append. The other query objects need the same identifier updates so the project still compiles.